The game code still uses the old "Woka" name for its shared debug logger and for the MetaData dictionary of balls that an order-challenge level requires. The product is now called Cylevex, so these shared identifiers should carry the new name everywhere they are used, including the main gameplay controller. The rename is cosmetic and project-wide. Every log message, the order-challenge win check and the HUD counters must behave exactly as they do today, and the project must still compile once all the references are updated.

Main reaches the old-named identifiers in two ways. It logs through the static WokaDebug.Log helper in several places. Those calls are in the BackFrom* power-up handlers, in the freeze teardown, in the end-of-level branches for moves and time that fall back to StartCoroutineShowRewind, and in SwapColorsOnAllBalls. It also reads MetaData.wokaOrderRequiredBalls in CheckWokaOrderConditions. That method walks each required ball type and checks it against the counts kept under the "ball_" prefix. A missing key fails, and an empty requirement set passes. None of this logic needs to change. Only the names it reaches through do.

The cause is simple. The logger and the MetaData field are being renamed to CylevexDebug and cylevexOrderRequiredBalls. Main cannot keep the old names, or it stops compiling. I could add a thin alias class or property under the old name so that untouched call sites keep building. That would leave two names for the same thing, and it would undercut the point of the rebrand. A straight rename of each reference is cleaner. It is also mechanical, so the risk of changing behavior is low.

I am leaving a few things alone. The log message strings stay byte-for-byte the same, including the Serbian text in the END LVL messages, so anyone reading existing logs sees no difference. The method name CheckWokaOrderConditions stays as it is for now. Other code probably calls it, and renaming it would spread the change further than the shared identifiers require. I should still look at whether it gets renamed in a later pass. The foreach over the requirement dictionary keeps the same key/value types and the same iteration, so the required-count semantics are unchanged.

Other files have to move in step. HUD indexes cylevexOrderRequiredBalls with one.Substring(5) to strip the "ball_" prefix when it updates counters, and it also iterates the dictionary to build order items. ChallangeAnim iterates it and looks up counts by item name. Quests, Play, SingletoneAchievements, DailyPrizePopup and Ball all log through the renamed helper. Fields such as wokaOrderItemPrefab and wokaOrderRoot in HUD keep their names for now. Those are serialized in scenes or prefabs, and renaming them would probably break the inspector references. A project-wide search for the old logger name and the old field name should come back empty once the work is done.

For verification, a compile is the main check, since any reference I miss fails the build. On the behavior side, a test should confirm that CheckWokaOrderConditions still returns true when the requirement set is empty. It should return false when a required "ball_" key is missing or below its count, and true when every count is met. A short run through an order-challenge level should show the HUD counters and the challenge animation reading the same required counts as before.